Calling the EnumExtensions.ParseEnum wrapper from managed code does not work today. The native method handle it relies on is never resolved, and neither is the per-type generic instantiation. So ParseEnum has no valid native method to invoke for any enum type. It should resolve the Sentry method by name and call the right instantiation for each enum T. Enum parsing is used widely, so this matters.

Right now EnumExtensions declares a static readonly NativeMethodInfoPtr_ParseEnum_Public_Static_T_String_0. Nothing ever assigns it, so it stays zero. The nested MethodInfoStoreGeneric_ParseEnum_Public_Static_T_String_0<T> has a plain static Pointer field that is also never set. The call path looks up the method info through that store per T, so every call gets a null native method. The fix is a static constructor on EnumExtensions. It gets the class from "Sentry.dll", "Sentry.Internal.Extensions", "EnumExtensions", runs il2cpp_runtime_class_init on it, and looks up ParseEnum by name as a generic method returning T and taking System.String. A static class can't key Il2CppClassPointerStore, so I keep the class pointer local instead of storing it there. The sibling extension classes are being fixed the same way.

For the generic store, the field initializer builds each instantiation lazily. It wraps the open method in a reflection MethodInfo, calls MakeGenericMethod with T's native type taken from Il2CppClassPointerStore<T>, and converts the result back with il2cpp_method_get_from_reflection. That gives each enum type its own native instantiation. I make Pointer readonly because it should never change after init. T's class pointer has to be registered before the store is first touched, or the type lookup fails. A test should call ParseEnum for two different enum types and check that each returns the right value.